The test helper's Launch is meant to be a fresh start, but the app's in-memory state carries over from one launch to the next within a run. A second launch in the same test, or a later test, sees controllers and cached data left by the previous one. There is also no way to get the result of one of the app's own async calls from a test without hanging. Launch should behave like a cold start, and tests should be able to read such results.

Launch now calls Reset, sets the IsFirstRun and IsDevMode preferences, and hands the intent to AppHost.Launch. It never touches ControllerFactory, which keeps a static _instance for the whole process. On a device, a cold start means a new process, so that singleton would be built again. Here it survives, so a test that launches twice, like one that launches with a forced minimum version and then launches again normally, probably reuses controllers built under the earlier state. Clearing _instance through reflection is invasive, but it keeps the app code free of test-only hooks. I must check that the field name and its static, non-public binding are right, or the SetValue call fails with a null reference. The summary on Launch should say it drops in-memory state.

The new launch tests also need to read saved notifications through CreateNotificationController().GetNotifications(). The test thread is the app's main thread, so calling .Result there would deadlock on anything the app posts back to it. Instead I'll pump HostRuntime.RunOne(50) up to 300 times until the task completes. Then I return GetAwaiter().GetResult() so the real exception comes through, or throw a TimeoutException. A test should cover both behaviours: the upgrade dialog followed by a normal relaunch that reaches MainActivity, and a push that is kept in the history and read back through Await.